When the teacher app's notification center loads its notification list right after login, a notification that the server pushes during that load can get lost. It fires but then does not appear in the center's snapshot. The center should keep every notification pushed while its list is loading. We also need a test that reproduces this race on purpose, so the fix can be checked reliably. That means the test harness has to let a test step in between the server answering the notification list request and the app reading that reply.

The test harness builds a real service provider. It registers IApiService as ApiService by type, and nothing gives a test a way to intervene at the moment the list fetch returns. The race is that a notification arrives over the push channel after the server has produced the list but before the center has taken it in. In that window the push can be lost, probably because the list is applied afterwards and replaces it. Without control over that window, a test only hits the race by luck.

I will let TeacherApp take an optional function that wraps the IApiService. The registration becomes a factory that builds ApiService from the config and passes it through the wrapper, and a missing wrapper means identity. Mocking the server or adding timing hooks to the production service would be alternatives, but a decorator keeps the real server and the real ApiService and only inserts a step. The wrapper is StepAfterNotificationList. It delegates every member, and in GetAsync it runs the step after the inner call returns, when the url starts with "/api/notifications?". The prefix has to match how the center actually requests the list, and that still needs a look. Every other member passes straight through, including SetAuthToken, so login keeps working.

The test's step submits a level test so the server pushes a notification. It then waits until NotificationAdded fires, so the push has landed before the list reply is read. It asserts that the snapshot contains that notification id. The waits are bounded at ten seconds so the test fails instead of hanging. Any shutdown changes in App.OnExit are separate and unaffected here.